Two local variables in the border-shift code have names that say the wrong thing, and this makes the logic hard to follow. In the setup routine, `actualGap` holds the number of the first frame to extract. In the two left/right comparison routines, `loopEnd` holds the absolute colour difference between corresponding boxes of the first and last frames. Please give both variables names that match what they hold, so a reader does not take them for a gap width or a loop bound. Behaviour must stay exactly as it is now.

In the setup routine, `actualGap` is set from `ProjectParameters.GetNrFirstFrameInt()` and then passed straight to `aStrip.ExtractFrame` as the frame index. Nothing in that block treats it as a gap. In the left and right comparison routines, `loopEnd` is assigned `Math.Abs` of the difference between `_colorOfBoxesLast*[i, j]` and `_colorOfBoxesFirst*[i, j]`. It is then checked against `_diffThreshold` to count similar boxes in `l`, and `l` is compared with `_simMaxA`. It never bounds a loop. The real loop limit is `ablauf`. Both names point the reader the wrong way.

I'll rename `actualGap` to `firstFrameNr`, because it is the first frame number and fits the getter it reads from. I'll rename `loopEnd` to `boxDiff` in both the left and right routines, because it is the per-box colour difference. I'm keeping the change to names only. I could also rework these routines: merge the near-identical left and right bodies, or drop the `boxDiff >= 0` check, which can never be false after `Math.Abs`. Either would alter the code's structure, not just its names, so that belongs in its own step. In the same way, single-letter names like `l` and `m` and the German `ablauf` could be clearer, but I'll leave them alone to keep the change small and easy to review.

These are locals, so nothing outside the methods depends on the names. I still need to check the rest of each method body and replace every use, including any use after the visible lines, such as a later reference to the frame number in the setup method. I also need to make sure the new names don't clash with fields or other locals in the same scope. A compile catches any missed reference.

Behaviour is unchanged, so no new test is needed. The existing border-shift results should be identical: for the same strip and parameters, the same similar-box counts and the same detected shifts, before and after the rename.